Sorting the app version list by IsTelmevo, or by any column name the repository does not recognise, currently breaks the query instead of returning results. Any sort column a client sends should still produce a normal, successful listing, and IsTelmevo should sort properly. Tests should confirm that such requests still return the expected version.

Today ReturnDBColumnName and ReturnDBColumn both start from an empty string and only overwrite it for names they know. An unknown name, and in ReturnDBColumnName also IsTelmevo, which it does not map even though ReturnDBColumn does, therefore leaves just " ASC" or " DESC" in the ORDER BY, and that is invalid SQL. I could reject unknown names earlier, but the sort text is built from these two maps in any case. Giving both a default column fixes every caller at once. The default is "a.id" for the aliased Get query and plain "id" for the unaliased All query. I also add an IsTelmevo branch mapped to "a.is_telmevo" and update the comments that describe the empty-string behaviour.

The test extends the existing AppVersions one. It sorts by IsTelmevo through the AppVersions endpoint and by an unmapped name, Build, through AppVersions/All. For each it asserts that Status is "Success" and that the created version still comes back.